The private backing field behind `DoorAccessRecordId` in `DoorAccessRecord` is misspelled with a tripled "s". That typo makes the class harder to read and search, and invites mistakes when someone edits it. The field name should match the property it backs.

Right now `DoorAccessRecord` stores its record ID in a private field spelled `__doorAccesssRecordId`. The `DoorAccessRecordId` getter and setter use it, and so does the constructor, which sets it to `Guid.Empty`. The property name is spelled correctly, and so is the `Field` attribute's column name "DoorAccessRecordID". Only the private field has the extra "s". It reads as a typo, and anyone grepping for `__doorAccessRecordId` to follow the naming pattern of fields like `__doorName` or `__lab` misses it.

I'm renaming the field to `__doorAccessRecordId` and updating every reference: the getter, the setter and the constructor's initialisation. Because the field is private, no code outside the class can depend on its name. I leave the public property and the column attribute alone, since renaming either would be a real interface or schema change. If anything maps private fields by reflection it could be affected, and that is worth a quick look. A test only needs to confirm that a new instance has `DoorAccessRecordId` equal to `Guid.Empty` and that a set value reads back unchanged.